This view manager's source file names namespaces that it does not seem to need, and some of them may not resolve in this project. That probably blocks or clutters the build. It should compile against only what it really uses, with no change in behaviour.

Today the file imports six namespaces that its code probably does not touch: Interfaces.MLM_RMSHO, Interfaces.Reports, Models.Communication, Models.Login, ViewManagers.XMLReports.KL.Item and MELDADEX.ProdLicense.Rules.Item. Any of them that is not in this project is a hard compile error. Any that is present can still bring in type names that clash with the ones this manager means, for example the grid or licence types. I would rather drop these directives than create empty namespaces just to satisfy them, since that would only hide the clutter. Where names really are ambiguous, project-wide aliases are a cleaner fix than more per-file imports.

The main risk is that some identifier in the file does come from one of these namespaces, such as a login or report model. So before deleting each directive I need to search the file for its types, and a clean build is the real check. The aliases I keep, Global, ColumnStyle and the others, stay as they are. Sibling files need the same cleanup for imports they do not use, like Services.Extensions and Enums. A test should pin down that the project builds and that this manager's screens behave as before.